When I make a new program in the editor, drop two pictures on it, add a text and a clock from the widget bar, and publish, the result is not reliable. A widget-bar item starts out empty, and only gets its settings once I select it in the property panel, so a clock I never touch can reach the terminal without its date-time format. I need this whole path to work and be covered by a test: both pictures must arrive on the terminal as separate files, the program must start playing, and the clock must keep the settings it was added with.

Today `WidgetDataManager.CreateWidgetData` for a widget-bar item builds a widget with only a type, a duration and a repeat count. Its own comment says the property panel fills in the type's metadata when the widget is selected. So if a user adds a clock and publishes straight away, the stored widget probably has no metadata at all, and the terminal gets a clock with no format. For a media file, the same manager turns the stored file into a picture, video or audio widget that points at it. That part is already covered by the existing publish test, which checked a single picture by its Md5 plus ".png".

The fix is to give each widget-bar type its default settings at creation. I am doing this through a table keyed by media type, so a clock starts with a date-time rule and a text starts empty, whether or not the panel is ever opened. I considered making the publish step fill in missing metadata instead. I rejected that because the editor, the stored program and the terminal would then disagree about what a widget holds. Creating the widget complete keeps a single source of truth. The editor side is being widened in the same pass: the view model gets add-to-screen and add-to-window commands and a drop handler for the window list, and `MediumDragHandler` learns to drag the editor's media rows. Those rows are store records, not list items.

For the test, I want to follow the path a user takes as closely as I can without WPF. It builds a `PlayListData`, stores it with `AddPlayList`, and adds one page the way "Add page" does with `AddNewPage`. It then reloads the program and puts four widgets on that page, each in a window of its own. The pictures go through `MediumDropHandler.StoreFile` and the media overload of `CreateWidgetData`. The text and the clock go through the widget-bar overload with a `DragItemData` of `RICH_TEXT` and `DIGITAL_CLOCK`. After `UpdatePlayList`, the test reads the program back again, so the publish works from what is actually stored and not from objects that are still in memory.

One edge case matters here. If the two picture files had the same bytes, they could end up with the same data source, and the test would pass while only one file went up. I write each file with a different byte so that the two contents differ. I also assert that the two `DataSource` values are distinct before checking that each one shows up among the terminal's file paths.

The publish goes through the normal protocol converter and the existing `Publish` helper, and the result code must be 0. I also want to show that the terminal is really playing what it received. So I compare the terminal's playing identifier and play state against the published program's identifier and "playing", in one tuple assertion.

Finally, the test checks the clock's defaults where they matter, in the terminal's copy of `playlist0.json` under the published upload URL. It asserts that this file contains the rule "$yyyy-$MM-$dd $HH:$mm:$ss $E". That pins down the metadata fix end to end, since without default settings that string would not be in the playlist. The test needs a few extra usings for the UI helper and model namespaces, the program BLL and the utils models.